Several local variables across the compiler and import code have names that mislead. One example is the exclusive lock-file handle in the Python package runner, which is called `mutation`. Others are `options64`, `model`, `useless`, `legacy` and `source`. Rename them so each name says what the value is. This makes the code easier to read and review, and behaviour stays the same.

In PythonPackages, Run opens ".форт-python.lock" in the project directory as a FileStream with FileShare.None. The comment already explains why: the exclusive handle serialises concurrent runs on the same project, so two runs cannot read and rewrite форт.lock at the same time. The handle is held by a `using` until Run returns. The variable is named `mutation`, which describes what the lock guards against rather than what the value is. I'll call it `projectLock`. It is only ever disposed and never referenced, so I considered a discard. I'm keeping a named variable instead, because `using var _` reads poorly and the name documents the handle's purpose next to the comment.

This is part of a wider naming cleanup, so other files get matching renames. `options64` becomes `buildOptions`. The CSharpCompilation `model` becomes `compilation`. The identity-conversion `useless` becomes `identity`. The WPF `legacy` becomes `textAttribute` and `source` becomes `xamlName`. Behaviour must not change, so the existing tests passing is the check. No new test is needed, though it's worth confirming that concurrent runs on one project still block on the lock file.